When a user adds a bit-tag task in the task list, nothing stops them if they leave the start/end date-time register, data logger group or status register empty. The same goes for an empty start-register file name when that option is selected. The task should not be created in that state. Instead the user should see a clear warning telling them to complete the required fields.

At present the task-creation handler reads cmbTasksList_StartEndDateTime.Text straight into strStartEndDateTimeRegisterDesc and goes on from there. It never checks whether that combo, cmbTasksList_DataLoggerGrp or cmbTasksList_StatusRegister holds anything. Empty selections then flow into the register lookups and the new task, which probably yields a broken or meaningless task record. The file-name combo matters only when rbtnTasksList_StartRegisterFileName is checked, so its emptiness counts only in that case.

I'll put a guard clause at the top of the handler, before any of these values are used. If a required field is blank, it shows a warning MessageBox and returns early. This is simpler than validating piecemeal further down. The message text comes from _stlResource under strBitTagTaskWarning and strWarning. That key probably has to exist in the resource files, which I still need to check. Tests should cover three things. Each empty field on its own blocks creation. An empty file name blocks only when its radio button is checked. A fully filled form proceeds as before.